The TrueCPR performance report no longer builds against the current renderer and GDI interop types. Several enum members it uses for fonts, mapping modes, smoothing and graphics units have changed, and the string-measuring call's signature has changed. Separately, the report checks a different feature trait for recoil than the viewer's grid does, so the two can disagree about whether recoil data is shown. PrintPage also accepts page numbers outside 1..PageCount without complaint. I want the report to compile, to follow the same recoil setting as the viewer, and to reject invalid page numbers.

Today the report builds its fonts from Gdi.FontStyle values cast to int and passes ComGraphicsUnit.UnitUser. It sets the page up with MappingModes.MM_HIMETRIC and SmoothingMode.SMOOTHING_MODE_ANTI_ALIAS, and calls MeasureCharCount with a ref argument for the number of characters fitted. All of these refer to names the renderer interop no longer offers. The viewer code beside it is already moving to ComGraphicsUnit.World, so I take the new member names from there: World, Himetric and AntiAlias. For the fonts I use System.Drawing.FontStyle.Regular and Bold, still cast to int, because CreateFontFamilyFStyleGUnit takes an int style. I believe Regular and Bold have the same numeric values the old normal and bold styles had, but I want to confirm that so the text weight doesn't change.

Once System.Drawing types are in scope, StringAlignment probably resolves to two candidates: the one in System.Drawing and one in the renderer's types. I add a using alias that pins it to System.Drawing.StringAlignment. That is better than qualifying every use, and it matches the way the viewer file aliases RectangleF.

For the graphics unit, I choose World for all four report fonts (label, bold label, small label, heading) to match the viewer's label fonts. The sizes stay 400, 320 and 500 times _sizeCorrectionFactor. I need to check the printed text on a real page, because a change of unit could resize the text even though the number does not change. The fonts are still cached on first use and BeginPrinting does not clear them. I leave that behaviour as the comments describe it.

MeasureCharCount now returns the fitted count through out instead of ref. charsFitted is then used straight away to take the substring and move start forward, so switching to out changes nothing about the word-wrapping loop. It only requires the new signature.

The recoil check is a real behaviour issue. IsRecoilFeatuerOn asks the feature key for Rs10IsCompressionRecoilEnabled, while the viewer's grid is switching to DisplayRecoilData. If the two disagree, the report could size the condensed waveform section for one layout and draw the other. MeasureCondensedWaveformsSection picks 6250 or 5750 from this flag. I point the report at DisplayRecoilData so that one trait governs both. The result is still cached in the nullable field, so it is looked up once.

PrintPage guards with "pageNumber <= 0 && pageNumber > PageCount". No number can be both at once, so the guard never throws. The intent is clearly "or": reject zero, negatives and anything past PageCount, and accept exactly 1 through PageCount. Today page 1 prints the performance page and other pages go to a different branch. With the fix, an out-of-range number throws ArgumentOutOfRangeException("pageNumber") instead of silently falling into that branch.

Tests should pin down the following. PrintPage throws for 0, for a negative number and for PageCount + 1, with the parameter name "pageNumber". It accepts 1 and PageCount. The recoil flag is read from DisplayRecoilData, and MeasureCondensedWaveformsSection gives different heights for the on and off cases. The label fonts are requested with ComGraphicsUnit.World and with styles 0 and 1 for regular and bold. A check that the project compiles against the new interop surface covers the remaining renames.